When the player's train is turned round and placed on a line, it misbehaves near the ends of the track. Standing at the home straight's last node, or short of the first rail with the track start behind it, logs "GetPrev Err!!" or throws null-reference exceptions. Running back across a joint between rails of different lengths, such as an 80 m rail onto a 20 m one, the wheel jumps instead of carrying on smoothly. The train should stand at either end without errors, run back across such joints without a jump, and stop cleanly at the track start.

In TrainWheel's position update, when the wheel runs past the end of its segment, the code carries the overshoot onto the next rail by subtracting NextRail.Length from the local z. The comment describes the intent: position 12 past a length-10 rail continues at 2. That subtraction should use the length of the rail being left, which is probably still NowRail at that point. With equal-length rails the mistake is invisible. From an 80 m rail onto a 20 m one, though, the wrong length is subtracted and the wheel jumps. The fix is to subtract NowRail.Length.

Several other places assume a neighbour always exists. In the backward branch, NextRail.Prev is read without checking NextRail itself. The check that clears NextRail when IsBack compares against NextRail.Length, which fails if NextRail is already null. The code that flips a position onto the opposite rail indexes Next[0] directly. GetPrev treats a rail with an empty Prev list as an error: it logs "GetPrev Err!!" and returns null. At the track start, an empty Prev list is simply the end of the line. I want each of these to handle the missing neighbour quietly. In the backward branch, a null NextRail should lead to the existing WheeleStop path. When Next is empty, the flip should stay on the same rail. GetPrev should report an error only for a null rail, and it should skip the step back when Prev has no entries rather than indexing it. What GetPrev then returns at the start needs a look; probably the position stays on the first rail.

I prefer guarding each access over adding a separate end-of-track special case, because the code already has a stopping path (WheeleStop). Letting the lookups report "nothing there" keeps one way to reach it.

A test should cover these steps. Turn the player round and place it at the home straight's last node, checking the wheel sits on that node. Place it 10 m short of rail 1 and check the distance. Then drive it from rail 1's 80 m joints onto rail 0's 20 m ones and check it lands within a metre of the node, with no jump. It should stop with WheeleStop at rail 0's first node, and the log should contain no exception.